Calling `cancel()` on a `Cancellable` gives no feedback, so callers can't tell whether they actually stopped the work or it had already finished. Cancelling should report whether it took effect, so cleanup and fallback logic can depend on that. The helpers for cancellables should be reachable through a static class named `Cancellable`, matching the type.

Right now `Cancellable<A>` stores a `System.Action` and `cancel()` just invokes it when it's non-null, returning nothing. Whoever made the value knows whether the call came too late, but that knowledge is lost at this boundary. A separate "is finished" check before cancelling would be racy and would need another field. So the cancel delegate becomes `System.Func<bool>`, and `cancel()` returns its result. A default-constructed struct has a null delegate, and I return false in that case because there's nothing to call off.

Every place that constructs a `Cancellable` with an action has to change to return a bool. That probably means producers that try to complete a promise with `Cancelled`, which need to report whether they won. I'm also renaming the helper class from `CancellableExts` to `Cancellable`. Extension call sites won't notice, but explicit static references will. Tests should check three cases: cancelling before completion returns true and the future gets `Cancelled`; cancelling after completion returns false; and a default value returns false.